The marketing campaign tree on this form breaks in a few everyday cases. Saving with nothing selected in the tree throws instead of just saving. Trying to rename the root node, or clicking the category delete button while the root is selected, throws because the root has no key. Renaming a category does not take effect correctly, because the ID sent to the edit procedure comes from the wrong place on the node. The form should reject these cases quietly or handle them normally, with no exceptions, and category renames should update the right record.

Several handlers on the tree assume there is a selected node and that it has a Key. The save path reads TreeView1.SelectedNodes[0] without checking Count, so it throws when nothing is selected. TreeView1_BeforeLabelEdit calls e.TreeNode.Key.Contains("Cat") directly, and the comment already admits the root has no Key and would fail there. Button1_Click makes the same Key.Contains call in its first branch, and again in the later "Camp" branch, which has no count check of its own.

The rename handler builds @MarketingCampaignCategoryID from e.TreeNode.Tag. Everywhere else in this code, categories and campaigns are identified by the "Cat" and "Camp" prefixes on the Key. So stripping "Cat" from Tag probably yields the wrong value or null, and it should come from Key like the rest.

For the guards, I could null-check Key in each place. The node's IsRootLevelNode says the intent more plainly, though: the root is the one node without a Key, and the comments already describe it that way. The save path already tests Key is object, so the only thing missing there is a Count > 0 check in front of it. In the delete handler I repeat the Count == 1 check and the root check on the "Camp" branch. That branch runs after the multi-select message, so it could still be reached with an empty selection. This assumes the first branch's condition and the "one category at a time" condition in between don't cover that case, which I still need to confirm. If the root is the sole selection, neither message fires, and that seems acceptable.

Tests should cover four things. Saving with an empty selection should not throw. Starting a label edit on the root should be cancelled with no exception. Clicking the category delete button with only the root selected should do nothing harmful, and with nothing selected it should not throw. Renaming a category node keyed "Cat5", for example, should pass "5" to EditMarketingCampaignCategory.